IsANumber accepts any string that merely contains digits somewhere, so values like "abc12" or "1x" count as numbers and callers get wrong answers. It should only accept strings that are entirely a number. Separately, the host-reachability check leaves its ping object undisposed, which leaks resources.

Right now IsANumber builds a Regex for an optional sign, digits and an optional fractional part, repeated, and calls IsMatch. Because the pattern is not anchored, IsMatch succeeds on any substring match, so anything with a digit in it passes. The minimal fix is to anchor the existing pattern with start and end so the whole input must match. I am keeping the repeated group as is, so the semantics otherwise stay the same. That means something like "1-2" still matches, because the group can repeat with a sign. A test should pin down that "12", "-3.5" and "+7" pass, and that "abc12", "12abc", "1.", "" and " 1" fail. An empty string already fails, since the group needs at least one digit.

In the ping method, pingSender is created and used inside try/catch but never disposed. Adding a finally that disposes it covers both the success path and the exception path. I should check that pingSender is declared outside the try so the finally can reach it, and that it cannot be null there.